Nothing checks what happens when a player starts a mill from its building menu. Tapping the mill and then its start-mill button should send the server a start request for that building. Once the server acknowledges it, the mill should count as working from the current server time, not from whatever time the acknowledgement carries. Without a test, this start-time behaviour could quietly break.

The territory tests already drive buildings through their UI. A tower, for example, is placed with `EnterTerritory`, clicked, and the outgoing packets are checked through the `GameServer` harness. I can do the same for a mill with `KIND_MILL`. I place it at an unused cell and fetch it as a `CTerritoryBuilding` through `Territory("GetBuilding", ...)`. Then I send `OnClick` to its base object and to the `Btn_StartMill` frame inside `SelectBuildingDlg`. The harness should then see `GS_START_MILL_REQ` carrying the mill's id.

What matters most is the acknowledgement. I reply with `GS_START_MILL_ACK` and deliberately set `time_cur` to 0. If the client takes its start time from that field, the production start time comes out near zero and the test fails. If it takes it from the server clock, which is probably `PublicMethod.GetServerCurTime`, the value lands next to `now`. I take `now` after the request goes out and before the reply. I use the predicate form of `Reply` so the harness waits until `get_production_start_time()` reaches at least `now`. Then I assert the gap falls between 0 and 5. That leaves room for a little clock drift during the frame pump without letting a stale or zero timestamp pass. I still need to check the time units so that 5 is a sensible tolerance. No production code changes here; this only pins down the existing behaviour.